The UI test methods across the EipClient test classes carry numeric prefixes from J1 to J15 ahead of their descriptive names. The prefixes add nothing and clutter test reports. Each test should be named only by the behaviour it checks.

Each xUnit [Fact] in these test classes is named with a J-number prefix and then a sentence describing the behaviour. In this file those are J9_ScanAddsAndNegativeScanRemovesALabelOfTheSupplier, J10_BarcodeFileAddsTheGoodLinesAndListsTheOthers and J11_LabelsKeepTheirQuantitiesAreExportedAndDeletedOnlyWhileEdited. The rest, J1 to J8 and J12 to J15, are spread over StartTests, BillEntryTests and other classes. The numbers probably referred to some outside ordering, but the descriptive part already identifies each test. The prefixes also suggest an execution order that xUnit does not follow. So I drop the prefix and the underscore and keep the rest of each name as it is.

This is only a rename. The bodies, which open the form with Ui.Open(), stay the same, and so does the [Fact] attribute. It has to be done in every test class at once so that no J-prefixed names are left. One thing still needs a look: any test filter, playlist or CI configuration that selects tests by the old names or by a J pattern. Nothing new needs to be tested. The suite should simply run the same number of tests under the new names.